The REST service class is one long partial file that mixes unrelated domains. IFRS risk operations sit next to fixed-asset depreciation and payroll withholding methods, so finding or reviewing one area means scrolling through all the others. I want the IFRS risk endpoints grouped together with their own kind, the same as the depreciation and withholding endpoints. The service contract, the method names and the error behaviour must stay exactly the same for callers.

Right now this part of LansazoServiceRest holds IFRSRiesgosMaxima, IFRSRiesgosDuplicada and IFRSRiesgosFillsCombos among other members. Each one builds a Common, delegates to it, logs through ErrorLog.LogException, and returns a sentinel on failure: 0, false and null. The class is already partial, so the simplest fix is to move these three into their own partial file under the same namespace and class, with the same using directives. That way the type does not change at all. I could extract a helper for the repeated try/catch, but that would change code during a move and make the relocation harder to review. I will carry the bodies and their doc comments over verbatim, including the notes that 0 and false cannot be told apart from real results. IFRSRiesgosGet stays here for now, along with its 't'-separated id parsing and the lazy Select that serializes outside the try block.

The same treatment is going to GenerarDepreciacion and GetActivosFijosContable, which move into a depreciation-focused partial, and to the withholding save methods. I need to make sure no method ends up defined twice across partials, because that would be a compile error, and that the project file includes the new files if it lists sources explicitly. There is no behaviour to test beyond the build. An existing call to each moved endpoint should still resolve and still return the same sentinels on failure.